The service methods this controller calls for product lines and store categories have names that are misspelled or misleading. GetProductLineID reads like it returns an ID. GetGetBrandPageIndexPageList repeats words. GetRecurrenceCommodityFils and GetRecurrenceCommodityFilss differ by one letter. GetClassity and DeleteClassigy are typos. GetIsNull actually answers "is this name free?", and ProductID returns a whole product. This makes the controller hard to read and easy to misuse. The methods should get clear, accurate names that match what they do, and their behavior must stay exactly the same.

Right now the controller talks to productService, BrandInProductService, ProductCategoryService and _productCategoryService through names that hide what they do. UpdateCommodityProduction and the edit action call GetProductLineID, which is really a lookup by ID that returns a ProductLine. The add-category action calls ProductID(selClassify), which looks up the category's ProductInCategory links and returns the first product that is not deleted, or null. The category tree comes from GetRecurrenceCommodityFils (all categories) and GetRecurrenceCommodityFilss (one page, filtered by groups). These two names differ by one trailing "s".

The naming problem goes past typos. GetIsNull returns true when Find finds no category with that name. The two-argument overload also excludes the given id. So the controller's `!GetIsNull(texName)` really means "the name is already taken", and you can only tell by reading the implementation. I want the call site to read correctly by itself, so I'm renaming it IsNameUnused, and `!IsNameUnused(...)` now plainly leads to returning "repeat". ProductID becomes GetFirstProductInCategory, which matches the interface's own doc comment about the first undeleted product in the category. GetProductLineID becomes GetProductLineByID. GetGetBrandPageIndexPageList becomes GetBrandPageList. The tree methods become GetCategoryTree and GetCategoryTreePage, which removes the near-duplicate pair. GetClassity becomes GetClassifies, after the Classify type it returns. DeleteClassigy and AllDeleteClassigy become DeleteCategory and DeleteCategories.

I considered keeping the old names as thin wrappers marked obsolete. That only makes sense if something outside this solution calls these services. The renamed members sit on IProductCategoryService, IProductLineService, their implementations and BrandInProductService. I'd rather rename everything at once so the interface, the class and the callers can't drift apart. Before committing, I still need to search the whole solution, including views or scripts that might reach these through reflection, for any other caller of the old names.

Every method body stays untouched. IsNameUnused still uses Find with the same predicates. GetCategoryTreePage still builds Tree(ChannelOf(groups)) and sets total from the tree count. DeleteCategories still parses the string ids and returns "ok" or "no" based on Remove's count. The controller's strings "repeat", the JSON results and the partial view names are unchanged as well. One oddity stays as it is: the category-paging action calls the page method twice when groups is non-empty, once just to fill count_irrigation. That isn't part of a rename, so I'm leaving it.

Everything that must change together is the two interfaces, ProductCategoryService, the product-line service, BrandInProductService, and every call site in this controller. The overload pair for IsNameUnused must be renamed as a pair so both the add and edit paths still resolve. The product-line implementation returns ProductEntity while the interface declares MetaData.Product.Model.Product. That is probably an alias for the same type, and the rename keeps that relationship as is.

Since this is a pure rename, the main check is that the solution compiles. A useful regression test would pin IsNameUnused down. It should return true for an unknown name and false for an existing one. It should return true when the only match is the category with the excluded id. I'd also check that GetFirstProductInCategory returns null for an empty category, and that DeleteCategories returns "no" when nothing is removed.